The dated output-folder name in the analytics reports, built from year, month and day, does not resolve the day part reliably: the bare `Day` call probably clashes with another name in scope. The folder name must stay unpadded year_month_day and match everywhere.

Right now the report code builds `pathResult` and `ObjDir` as `Year(Now) & "_" & Month(Now) & "_" & Day(Now)`. The comments say the parts are unpadded on purpose. `Year` and `Month` are fine. `Day`, though, probably binds to something else visible inside the `L_Аналитика` partial module or its imports, not to the VB runtime date function. That either breaks the build or yields the wrong value. I am not renaming whatever else is called `Day`, because I have not checked what uses it. I also prefer not to switch to `Now.Day`. Qualifying the call as `Microsoft.VisualBasic.Day(Now)` keeps the exact current semantics with the smallest edit.

Every place that composes this folder name has to change the same way, in the other report parts and their completion MsgBox texts too. The new `L_СозданиеПапки_ПодПапки` helper also needs it, since it creates the folder. If creation and saving disagree, workbooks end up in a folder that does not exist. A test should check that a single-digit month and day stay unpadded, and that the created path and the save path are identical.